Deep-cloning a presentation model should not affect the model it was cloned from. Today the original's transformation submodel probably ends up disposed or detached after the clone. The original must keep its own, still-usable transformation, and the clone must get a separate copy.

The cloning of PresentationModel still needs a look, but I suspect a specific cause. DeepClone probably starts from a memberwise copy, so the clone at first shares the original's TransformationModel. Then it assigns a fresh copy through the Transformation setter. If that setter disposes or unhooks the previous value, it does so to the instance the original still holds. The original is left pointing at a disposed submodel. I would rather not make the setter stop disposing, because normal reassignment relies on that cleanup. The narrower fix is for the clone to drop the shared reference before assigning, or to write its own field directly. Other submodels cloned the same way should get the same check.

The test builds a model, gives it a TransformationModel, and deep-clones it. It then checks three things: the original transformation is not IsDisposed, model.Transformation is still that same instance, and clone.Transformation is a different instance.